Leaving the Town menu scene should only clear the sprite atlas and material on the existing background sprite. Today it adds a new sprite component instead, and the spot buttons can crash with a null reference when the spot index is out of range. Both cleanup and button setup should tolerate missing objects.

In the scene-exit cleanup, I see `m_bg_obj.AddComponent<UISprite>()` being used to get the sprite whose atlas and material are cleared. That attaches a fresh, empty UISprite rather than reaching the one already on the background. So the real sprite probably keeps its atlas reference, which defeats the release check the comment mentions in AssetLoader.UnloadUnUsedAssetsNoLoading. It also throws if `m_bg_obj` is null. I want `GetComponent<UISprite>()`, guarded by a null check on `m_bg_obj`, so the existing `s != null` test covers both missing cases.

In the spot-button setup, the comment already says `btn_obj` stays null when the spot index is out of range, yet `GetComponent` is called on it directly. I'm guarding that the same way, leaving `btn` null so the existing `if (btn != null)` skips disabling the shadow. A test should check that after leaving the scene the background's own sprite has a null atlas and material and no extra UISprite exists. It should also check that an out-of-range spot index no longer throws.